The lazy lookup of the data variables and their targets uses awkward double-negated null checks, and one coroutine call goes through `base` for no clear reason. This makes the logic harder to read. I want it cleaned up with identical behaviour.

Today, when `dataVar` or `dataVarTarget` is null and a ref id is set, the code takes `DataManager.Instance.gameGlobals`. It goes on only if that table or the matching `refTable`/`refTableTarget` exists, written as `!(x == null) || !(y == null)`. Rewriting this as `x != null || y != null` reads directly. `DataTable` is probably a Unity object with overloaded equality, so both forms go through the same null semantics. I should check that `!=` on that type is the negation of `==`. The `base.StartCoroutine` call becomes `this.StartCoroutine`. That is equivalent as long as this class does not override or hide `StartCoroutine`, which still needs a quick look.

A sibling component has the same double-negated check on `refTable`, so I am rewriting it the same way for consistency. Tests should confirm nothing changes. Resolution should be skipped only when both tables are null, and should prefer the ref table when it is present. `AwardTickOnce` should start only when `bAwarding` is false and `delta` is nonzero.